Building a humanoid from a skeleton whose spine bones are only partly mapped breaks today. When the chest comes from spine_03 or higher, the code fetches spine_02 and spine_03 unconditionally and throws if either is missing. Rigs with gaps in their spine mapping should still load. Whichever of Spine02 and Spine03 is actually mapped should still be assigned.

Right now, once the chest-selecting loop reaches a bone at or above Bones.spine_03, it calls SetBoneEntityReference for Spine02 and Spine03 using GetEntity(Bones.spine_02) and GetEntity(Bones.spine_03). The comment says GetEntity throws when a bone is not in the map. So a rig whose highest spine bone is spine_04 or spine_05, but which lacks spine_02 or spine_03, fails during setup. The comment's own examples assume a contiguous mapping, and real rigs don't always have one.

I'll guard each assignment separately with IsBoneMapped. Then a rig with spine_03 but no spine_02 still gets Spine03 set. I won't skip both when either one is missing. The outer threshold stays as it is, and Chest selection is untouched. I'll update the comment to say each is set only when its bone is mapped. A test should build rigs with spine_01, spine_03 and spine_05 (no spine_02), and with spine_01, spine_02 and spine_04 (no spine_03). It should check that no exception occurs and that exactly the mapped references are assigned.